The PriviRo configuration UI has naming that is confusing to work with. The main form's event handlers still carry designer defaults or unclear names: listView1_SelectedIndexChanged, listView2_SelectedIndexChanged, btnAdd_Click, btnEdit_Click, btnDel_Click for the device buttons, and btnDel_Click_1 for the message-grid delete button. A local variable is misspelled "configLocaion", and the field user control exposes a public property spelled "RexEx" that is used by several designer files and a test. I want these names to say what they refer to and be spelled correctly. Nothing about behaviour should change.

Right now the form's constructor, the rule-update routine and the settings save routine each build a config path the same way. They take the executable's directory, cut it at the last "BIN" with a case-insensitive search, and then append either "Config/SyslogRules" or "Config/LTAuditorSyslogReceiver.json". In all three places the local variable is called configLocaion. It's only a typo, but it shows up in three methods, so I'll rename it to configLocation everywhere. I'm keeping the logic as it is. Pulling the path building into a helper would be tempting, but this task is only about names, and that kind of refactor belongs in its own change.

The handler names are the bigger problem. listView1_SelectedIndexChanged is actually wired to listViewDevs, and listView2_SelectedIndexChanged to listViewOperations. btnAdd_Click, btnEdit_Click and btnDel_Click are the handlers for btnAddDev, btnEditDev and btnDelDev. The plain "Delete" button, btnDel, which removes selected rows from dataGridMessages, ended up with btnDel_Click_1 because the designer found the name already taken. The consistent fix is to name each handler after its control: listViewDevs_SelectedIndexChanged, listViewOperations_SelectedIndexChanged, btnAddDev_Click, btnEditDev_Click and btnDelDev_Click.

There's one ordering issue to handle. Once the device delete handler stops using the name btnDel_Click, that name is free again and correctly belongs to the message-grid button's handler. So btnDel_Click_1 becomes btnDel_Click. I have to be careful in the designer file that btnDelDev.Click gets btnDelDev_Click and btnDel.Click gets the new btnDel_Click, and not the other way round. A swap there would still compile, but it would delete a device when the user meant to delete a message row. That makes it the one realistic failure mode here.

Every renamed handler needs a matching change to its "+= new System.EventHandler(...)" line in the main form's designer file. Otherwise the build breaks, or worse, the event loses its handler. I'll rename the C# methods by hand and edit the designer lines directly. I won't go through the designer's property grid, since that could regenerate names or leave stale handlers behind.

The RexEx property sits on the field user control that wraps txtRegEx. It's read and written inside that control's own load and save logic, where it feeds SysLogField.RegExExpression. Several designer files set ucXxx.RexEx = null on their instances, including the one holding ucMessage, ucProcessName, ucHostName and ucDateTime, and the one holding ucUser, the UDF fields, ucValue1 and ucClass2. A test assigns control.RexEx too. I'll rename it to RegEx in all of those places. The name doesn't collide with System.Text.RegularExpressions.Regex because the casing differs, and it matches the existing txtRegEx and chbRegex naming. Because the property is public, I should probably also search the whole solution for any other RexEx references I might miss, such as other designer files. The compiler will flag any that remain.

For verification, the existing test around GetSysLogField is the right anchor. After setting Value to "user" and RegEx to "", it should still produce the key "user" and an empty RegExExpression, which confirms the renamed property still writes through to txtRegEx. The handler renames are hard to unit test, so I'll check them by hand. Selecting a device should fill the operations list. Selecting an operation should fill the single-operation view. Add, Edit and Delete on devices should open or act on the right device. Delete on the messages tab should remove only the selected grid rows.